Several Update methods in the game scripts declare a local boolean set to true, or a zero int, just to compare against or assign from. That makes the intent harder to read. The conditions should read as plain boolean tests, and behaviour should stay exactly as it is now.

In TelaMissao.Update, a local `flag` is set to true, and the two Space-key checks compare `objNext1.activeSelf == flag` and `objNext2.activeSelf == flag`. For a bool, comparing against true is the bool itself, so the local adds nothing. I'll drop it and test `activeSelf` directly. The Space handling stays the same: status becomes 1 when objNext1 is active, otherwise 2 when objNext2 is. The per-frame coroutine logic under `status == 0` doesn't change.

The same pattern shows up in apache_movimento (`chkMovimento == flag`), Missoes (`destruidos != flag`, which becomes `!destruidos`), Final, and MissionStatus (`verdadeiro`). ControleJogador assigns an `NPCalc` int that is always 0 to `rotacaoAtual.z`, so it can take the literal. I'll tidy all of these together so the style is consistent.

Since this is a pure refactor, a test only needs to confirm that pressing Space while each Next marker is active still sets the same status value.